My page does not show the top of the weekly battle ranking with the player's place, and it has no way to jump from there to the full ranking. The page should list those rows, including the player, and offer a button that opens the whole ranking.

Right now the builder for the my-page panel wires the present box button and its holder link, then returns the page object. Nothing on the page hosts the ranking. The test can only check the ranking data held in GameContext, not anything drawn on screen. I want the page to carry a MypageRankingControl on its "MypageRankingControl" child. The rows are placed relative to the page's collider, so the page and the ranking object each get a BoxCollider. The row prefab is a fresh "RankingRow" object carrying a BattleRankingUserListComponent. The existing prefab reference is dropped first, probably because it would not resolve. The ranking's mBtnRanking gets a UIButtonOffset and is routed to DetailOnClick, following the same Scenes.Button pattern the present box uses.

The test should wait until a "RankingRow(Clone)" appears under mListHolder on _MyPage and find the row whose name label reads "Rika". It should then check that this row's order label matches the order shown in the full battle ranking after "show around me". That ties the page's rows to the real ranking, where before the test only compared against raw data. I still need to check that mBtnRanking is assigned before Scenes.Button uses it.